The menu and game scene builders each keep their own copy of the "labelled button" helper. One builds a button, wires its click and attaches a localized label, with the menu copy always targeting the menu manager and the game copy always targeting the game manager. The two copies do the same thing under different names, and the hidden target makes it easy to wire a button to the wrong object. I want a single shared helper that every builder uses and that takes the click target explicitly. The buttons, labels and click wiring the scenes produce must stay exactly as they are.

In the menu builder, a private `LabelledButton(name, parent, key, method, argument)` calls `B.Button(name, parent, mm, method, argument)` and then `Key(key, b.transform)` to attach the localized label. `Back` does the same two steps with "btnBack", "BackText" and `ChangeMode(ST.Previous)`. The game builder has an equivalent private `Labelled` that is hard-wired to `gm`. So there are two copies of one idea, and each depends on a static field in its own class for the click target.

The target is the only real difference between them, so it should become a parameter. I'm putting a public `Labelled(name, parent, key, target, method, argument = null)` next to `Button` in `B`. It calls `Button(name, parent, target, method, argument)` and then `Key(key, b.transform)`. `B.Button` already takes an `UnityEngine.Object` target, so the new helper only forwards it. The alternative the code suggests is to keep each builder's private helper and have it delegate. That would still leave two names for the same thing and keep the target implicit, which is the problem I'm removing. Spelling out `mm` or `gm` at every call adds only a few characters, and it makes the wiring visible where each button is declared.

In the menu builder, every `LabelledButton` call becomes `Labelled(..., mm, ...)` with the method and argument unchanged. This covers the main screen's upper and lower panels, the crystals and experience buttons, the signed-in leaderboard button and `ModeButton`. `btnSingleplayer` still returns its `Button`, so the second persistent listener for `ChangeMode(ST.MenuLevelSelectUI)` still attaches. `Back` becomes a one-line call to `Labelled` with `mm` and `ST.Previous`. That is the same Button-then-Key sequence it ran before, so the back buttons come out identical. In the game builder, the pause, orbital support, crystals, mission complete and game over buttons all gain `gm` as the target, and its private helper probably goes away. I still need to check that the unqualified `Labelled` calls in both builders resolve to `B`'s helper and not to a leftover local one. I also need to confirm that the `Key` used inside `B` is the same routine the builders called before, so the labels are attached the same way.

There are a few edge cases. The argument defaults to null, so calls like `"ShowLeaderboard"` with no argument still go down the parameterless path of `B.Button`. Calls that pass strings such as `"single"` or enum values such as `ST.MenuNoAdUI` keep passing them straight through. `B.Button` only adds a listener when `target != null`. That means if `mm` or `gm` were still unset when a builder runs, the button would silently get no listener, and the old helpers had exactly the same exposure. Because the target is now explicit, a wrong target would show up in review instead of being hidden.

Buttons built directly with `B.Button` and then passed to `Key` stay untouched: `btnSynchronise` and `btnSignOut` target the `ButtonsListener`, and the game-over share and leaderboard buttons have no label key. They could use the new helper later, but that is outside this cleanup.

A test should build both scenes and compare them with what they were before. For a sample of buttons, such as `btnSettings`, `btnSingleplayer`, `btnBack`, `btnRestart` and `btnWatchAd`, it should pin down the persistent call's target object, method name and argument, and that the button carries the expected label key. For `btnSingleplayer` it should also check that there are two listeners in the right order. That catches any button that ends up pointed at the wrong manager.